The explanatory doc comments on the element-id and attribute-id constant groups attach to the second constant in each group, not the first. IDE tooltips and generated docs therefore show the range notes on the wrong member. The notes should appear on the first constant of each group, with all values and names unchanged.

Each group of constants starts with a plain "// BIElementIds" or "// BIAttributeIds" marker. Under each marker, one constant comes first and then the XML summary. In the element ids, A225PhaseQuadrant = 702 is first. In the attribute ids, biCurrentInput = 1005 is first. An XML doc comment binds to the member that directly follows it. So the range notes (elements clustered by device family, attribute ids 1000–1011 plus 350–351) end up on A225PhaseVariable and biCurrentRelay. Hovering over those two shows text about the whole group, and the two leading constants get no documentation.

The simplest fix is to move each leading constant below its summary. The order stays alphabetical, the values stay the same, and the summary lands on the first member of the group. I could instead move the summaries above the "//" markers. But then the marker would sit between the comment and the constant, which reads poorly. Nothing at runtime changes. Any check should confirm the constants keep their values and that the generated docs put the summaries on A225PhaseQuadrant and biCurrentInput.